The test that checks a failing VI task ends with its error (a CNS volume attached a second time to web-01) sits in this test class. It builds its own server connection, client, VM lookup, datastore lookup and CNS metadata inline, instead of using the CNS helpers the other CNS attachment tests already share. The scenario should live with the other CNS attachment tests and use their shared setup. That keeps the test short, keeps the CNS setup in one place, and avoids a second copy to keep in sync.

The test FailedTask_EndsWithItsError runs a script through PowerShellHost.Run that does the whole preamble itself. It gets ViCoreService, calls ConnectViServer against a freshly served VimService, and fetches the client by connection id. It then calls GetVM and GetDatastore directly and writes out the New-CnsVolumeMetadata / New-CnsContainerCluster / New-CnsKubernetesEntityMetadata chain. After that it attaches the volume twice, the second time with -ErrorAction SilentlyContinue and -ErrorVariable failed, and asserts that the stringified $failed contains "Task not completed successfully". That same preamble already exists in the CNS test class as Cns, with Datastores, VM and Meta helpers. This test is the odd one out.

I'm moving the test next to the other New-CnsVolumeAttachment tests, right after the one that checks "is already attached to the virtual machine web-01", and writing it against Cns. Cns itself is being rebased on VsanTests.Vsan so the server preamble exists once. There, the client variable is probably $cl rather than $client, so the helpers must use that name. Cns already returns strings, so the assertion drops the ToString call on result.Single().

I'm keeping the Timeout = 60000 and the Task.Run wrapper. A failing task that never ends is exactly what this test exists to catch, and the timeout turns a hang into a failure. What the test must still pin down: the script produces a single output line, and that line carries the task's error even though the error action is SilentlyContinue.